Spending gold through the Gold_Use.php request leaves the account's local gold unchanged. The server accepts the call and returns the change, but the client ignores it, so displayed gold goes stale until a later refresh. The local gold should follow the server's reported change immediately.

In PacketAccountSetValues the response fields are dispatched by the request name. Stone_Use.php already adds the server's "state" value to m_cAccountInfo.gold. Gold_Use.php has no case of its own, so its "state" delta never reaches the account, though the request probably still reports success. The simplest fix is to let Gold_Use.php fall through to the same case as Stone_Use.php. Both apply a signed delta to gold, and sharing the case avoids a second, identical block that could drift. I'll update the comment there so it names both requests.

A test should pin down the sign. The server returns a negative state, so the expected result is subtraction and not an absolute value or a value replacing gold. Using the test helper's CaptureServer, I'll reply with state -30 and set gold to 100 beforehand. Send("Gold_Use.php", "30") should report "success", and gold should then read 70. The reply also carries ride and ride_err fields, which this case ignores.